The line that opens the scanned.cry file under LocalApplicationData, Obrotia, ActiveProtect carries a redundant pair of parentheses around the innermost path join. That makes the nested path hard to read and check. It should be tidied, with the resolved path and behaviour unchanged.

The code builds the path to scanned.cry with three nested Path.Combine calls. It starts from Environment.GetFolderPath(LocalApplicationData), adds "Obrotia", then "ActiveProtect", then the file name. It opens the result with FileMode.Open and FileAccess.Read inside a try block. The innermost Combine is wrapped in an extra set of parentheses that serves no purpose. It doesn't change evaluation, but it throws off the visual matching of brackets in an already long line. A reader could easily suspect a misplaced argument.

I'm only dropping that redundant grouping, so the argument order and the resolved path stay exactly the same. I considered collapsing the calls into a single multi-argument Path.Combine or pulling the path into a local variable. I'm keeping the existing nested form so the edit stays minimal. The FileStream arguments, the StreamReader use and the surrounding try stay untouched, and nothing else needs updating. Any test only has to confirm that the same file is still opened.